AttackEffect and HitEffect are near-identical copies: each holds a child effect object, shows it when started and destroys itself after a set time. Any fix or tweak has to be made twice. Keep one shared implementation so both effects behave the same and stay in sync.

Right now AttackEffect and HitEffect each extend QuestAnimeBase and carry the same body. That body has an effectTime of 0.5f, a private effect GameObject, and an Update that calls AnimeEndCheck. SetPrehab instantiates the prefab under the transform and deactivates it. The AnimeStart override sets isCountDown, sets animeEndTime, activates the effect and calls AnimationDestory. The only real difference is the ID type taken by SetPrehab: AttackEffectFactory.AttackEffectID in one, HitEffectFactory.HitEffectID in the other. The id isn't even used in the body.

I'll move the body into a generic QuestEffect<TId> base that derives from QuestAnimeBase. Each class then becomes an empty subclass closed over its own ID type. A plain non-generic base would lose the typed SetPrehab signature the factories probably call. Keeping the type parameter lets those callers compile unchanged. The two concrete classes also need to stay separate types, because Unity probably refers to the components by class on existing prefabs.

The serialized effectTime field is still public and keeps its name, so inspector values should carry over. That is still worth checking on the prefabs. A test should check that the effect starts inactive, becomes active on AnimeStart, and is destroyed after effectTime.